The certificate sign-in class that runs before each web-service call sits in the same file as the desk's patient rules. These are unrelated concerns, which makes both harder to find and maintain. It should live on its own, with sign-in behaviour and callers left unchanged.

Today this file opens with an Imports of pelnodexVarSetup.modVariable, and the pelnodexModCommon namespace declares CertificationLoginManager ahead of the patient rules. TryLogin reads server setup 00/079 and 00/080 through ServerSetupRead into private fields and returns True. Dispose clears those fields. I plan to move the class unchanged into a file of its own, still inside the pelnodexModCommon namespace. That way every caller resolves it exactly as before and no call site has to change. Simply reordering it within this file would not separate the two concerns, so I rule that out.

I also intend to drop the modVariable import from this file, since it seems to be here for ServerSetupRead. Two points still need a look. First, the remaining patient rules may use something from modVariable. Second, the moved class calls ServerSetupRead without its own import, which probably works only if a project-level import covers that module. A build, plus a check that TryLogin still reads the same two keys and returns True, pins this down.